When a level spawns its allies, they do not each follow their own ally route. The route is picked from the wrong set of waypoints, and at an index that ignores which ally is being set up, so allies share or miss routes. Each spawned ally should follow the ally route matching its spawn order.

Today the spawn routine sets up one ally, then calls spawnAlliesNPC, which spawns the rest before returning. Only after that does it assign allyTemp's waypointGroup, and it takes it from wayPoints, not alliesWayPoints, at index alliesSpawned. By then alliesSpawned holds the final count, so every ally looks up the same slot. The existing comment even says so. That slot may also lie past the end of the array. The guard checks alliesWayPoints.Length but then indexes a different array, so the check does not protect the lookup.

My fix is to assign the route before the recursive call, while alliesSpawned still reflects this ally, and to read from alliesWayPoints at alliesSpawned-1. Using -1 assumes the counter is bumped earlier in this spawn, which I should confirm. I prefer this to reworking the recursion into a loop because it is the smallest change. If a level has fewer ally routes than allies, the index can still run past the end, so that needs a look. A test should spawn several allies and check that each one's waypointGroup is the matching alliesWayPoints entry.